The local variable in CopiaDadosEspecifico is called caracteristicaReavaliada ("re-evaluated characteristic"). Nothing is re-evaluated there, so the name misleads anyone reading the code. It should have a plain, accurate name. This is part of a wider cleanup of misleading and opaque names in this area. Behaviour must not change.

CopiaDadosEspecifico looks up the characteristic whose Codigo matches in dadosEspecificos.Caracteristicas, using a null-conditional FirstOrDefault. It writes valor into Detalhe only when valor is not blank and a match exists. The local holding that match is named caracteristicaReavaliada, but the method does no re-evaluation. It just finds and overwrites. The name suggests a step that does not exist. I am renaming it to caracteristica, and I also drop the stray trailing space after the assignment operator. I thought about a longer name like caracteristicaEncontrada, but the scope is three lines and the type already says what it is, so the short name reads best.

This is a pure rename, so the guard and the assignment keep exactly their current logic. A blank value still never overwrites a characteristic, and an unknown code or a null Caracteristicas is still ignored. The same cleanup renames the combo1/combo2 parameters to comboDestino/comboOrigem and a lambda variable elsewhere. Existing behaviour tests should pass unchanged. Nothing new needs pinning beyond confirming that blank values and unknown codes still leave Detalhe untouched.